The numeric entry fields in our dialogs (the horizontal and vertical offsets, the width and height rates, the offset value, row and column counts, and the column and row counts of the table dialog) all show their values right-aligned. That sets them apart from the ordinary text boxes next to them and makes the dialogs look uneven. All of these spin boxes should instead show their values with the control's default alignment, the same way in every dialog. Their ranges, starting values and decimal places must not change.

In this form's designer code, numericHoriz, numericVert, numericWidthRate and numericHeightRate each set TextAlign to HorizontalAlignment.Right. The other settings stay as they are: Minimum, Maximum, Value, DecimalPlaces (2 for the offsets, 1 for the rates) and Name. The same explicit right alignment appears in the other dialogs, on numericOffset, numRow/numCol and numericUpDownNColumns/numericUpDownNRows. None of these spots is the source of the others. Each one is the same line repeated, so all of them have to change together.

The simplest fix is to delete the TextAlign assignment and let NumericUpDown use its default. I could set HorizontalAlignment.Left explicitly, but the designer does not write out default values, so an explicit Left line would look out of place and might be removed the next time the form is regenerated. I also don't want to override alignment at runtime from a shared helper. That would hide the real setting away from the designer file, where anyone reading the form expects to find it. Each control's other properties stay exactly as they are. That matters most for the signed offset range and the 50–200 rate range, because those bound what users can enter.

A test should open each dialog and check that every one of these numeric controls reports the default TextAlign. It should also confirm that Minimum, Maximum, Value and DecimalPlaces still match the current values, so that editing the designer code does not quietly change the input limits. Since the tests drive the real forms through the program harness, I would probably reuse its field lookup to reach each control by name.